The data-compare model has nowhere to keep the ETL validator test cases a plan reads, or the work-schema connections those test cases run on. Without them, the plan cannot show or run ETL test cases alongside its reports. The model should carry both and notify the views when either changes.

DataCompareModel is a partial class of bindable properties. Each one is a private backing field with a public property whose setter calls OnPropertyChanged. DC_Source_PageNames is an example: its getter replaces null with an empty string. Nothing on the model holds ETL test cases or their work schemas today. The data layer now caches ETL test cases by test-plan id, hands them back as an ObservableCollection from GetEtlTestCasesByTestPlanId, and returns a List<DBModel> from GetWorkschemaDataListById. The model needs matching properties to receive those.

I am following the existing pattern rather than inventing another. The test-case collection is an ObservableCollection<ETLTestCaseModel>, lazily created in the getter so that bindings never see null. That matches how the neighbouring properties guard against null. The work-schema list is a plain List<DBModel> that is replaced as a whole, so it needs no lazy default and may be null until assigned. Callers that read it still need a look to confirm they handle that. A test should pin down two things: the test-case collection is non-null on a fresh model, and assigning either property raises PropertyChanged with its name.